In the accommodation reservations scheduler, the tooltips on holiday headers show no image. They are meant to show the palm icon so that users can see at a glance that a day is a holiday. The tooltip should display that palm image.

The holiday header tooltips are set up elsewhere, probably in GetActiveObjectInfo, and ask for the user icon type. ToolTipController1 has no idea which image the user icon should be, so it shows nothing useful. The cleanest place to supply the picture is the controller's BeforeShow event. There I can check e.IconType and, when it equals ToolTipIconType.User, set e.Image to My.Resources.palm. Other tooltips are left alone. This avoids building a custom SuperToolTip for each hit-test and keeps the rule in one small handler.

There is an edge case. Any other tooltip on this controller that asks for the user icon would also get the palm. The comment says holiday headers use it, not that only they do, so that is worth checking. I also need to confirm that the palm resource exists and that ToolTipController1 is the controller wired to the scheduler. A test should hover a holiday header and check that the palm image appears. It should also hover an ordinary appointment and check that its tooltip is unchanged.